The enemy car script keeps a private flag, misspelled `Lift`, that records which side of the road the car is on. It also decides which way the car veers and flies after the player hits it. The typo makes the spawn and collision code harder to read, and "lift" suggests vertical motion, which is confusing next to the upward translation in the flying state. The flag should read as what it means, the left side. The spawn, collision and movement behaviour must stay exactly the same. This is part of a broader naming cleanup.

Today `Lift` is set in `Start` from the spawn position. It is false when `transform.position.x > 0` and true otherwise. In `OnTriggerEnter`, a hit on layer 11 sets it again by comparing the enemy's x to `MainScript.mYcar.position.x`, then switches to `E_FC`. After that the flag picks the direction in two places. In the `E_FC` case it chooses between rotating y by -3 and translating along `Vector3.left`, or the mirror of that. In the later flying state it chooses between translating `Vector3.left` and `-Vector3.left` at 20 per second, while the car also rises at 25. The name says "lift", but every use means "left", and that sits awkwardly next to the real upward motion.

I'm doing a straight rename to `Left` rather than flipping the meaning to something like `Right`. Flipping would mean inverting both assignments and both branches, and that risks a sign error in behaviour that is otherwise correct. A plain rename keeps every comparison and branch as it is, and the explanatory comment just needs the new name. The field is private, so nothing outside this class should reference it, but a quick search for `Lift` is still worth doing.

This goes together with renaming `Sound.PlayerLooper` to `PlayLooper`, both overloads, and updating its test call site. Any remaining callers of the old method name still need a check. No behaviour changes, so a useful test would pin the spawn rule (x > 0 gives false) and the hit rule relative to the player's x, then confirm the flying direction follows it.